In BigBossZone11FakeDragon, the local variable that holds each dragon part's draw order is named `layer`. That reads like a Unity layer or sorting layer rather than a sorting order. It should be renamed to say what it holds, so readers don't misread how the parts are stacked. Behaviour must not change.

While building the fake dragon's parts, the loop sets a local `layer` to `-i`. The comment above it says each later part gets a lower sorting order, so the head draws on top and the tail underneath. Further down, that value is assigned to the `sortingOrder` of the MeshRenderer on each part's animator. In Unity, "layer" usually means a GameObject layer or a sorting layer, and both are different from sortingOrder, so the name suggests the wrong concept.

I'll rename the local to `sortingOrder` so it matches the renderer property it feeds and the wording of the comment. Its value and the one place it is assigned stay exactly the same. It is a local, so nothing outside the method needs to change, but I'll check that no other use of `layer` inside the loop gets missed. This is purely a rename, so no new test is needed. If rendering order is checked at all, it should show the head in front and the tail behind, the same as now.